In the medicare rate business class, each method names the open database connection `dao` and the actual MedicareRateDAO `_dao`. That is backwards: the thing called a DAO is really the connection, and the real DAO carries an underscore usually kept for fields. Anyone reading insertEntity, which passes the connection to the serial-number helper and the DAO to the save, has to stop and work out which is which. The methods should use names that say what each object is, applied the same way in every method. Behaviour must not change at all.

Every public method here follows the same pattern. It asks DataAccessFactory.instance for an IDataAccess, opens it, and for the write methods wraps it in a SingleTransaction and calls Begin. It then builds a MedicareRateDAO on that connection, calls one method on it, commits if it is a write, and closes the connection in a finally block. insertEntity also walks the rows of the first table. For rows in the Added state it takes a serial from MaxSerialNo.GetMaxSerialNo on the same connection for "T_MEDICARE_RATE", left-pads it with zeros to four characters, and then saves the whole DataSet in one call.

The trouble is the names. The IDataAccess local is called `dao`, and the MedicareRateDAO local is `_dao`. So `dao.Close()` in the finally block reads as if a data access object is being closed, when it is the connection. `_dao` looks like a field but is a local. In insertEntity both objects are used within a few lines of each other, and GetMaxSerialNo(dao, ...) looks like it gets the DAO when it gets the raw connection. The comment there even says the serial comes from "the open transactional connection", which the name contradicts.

I'll rename the IDataAccess local to `data` and the MedicareRateDAO local to `dao`, so the DAO name goes to the object that really is the DAO. I considered leaving `_dao` and renaming only the connection, but the underscore would still suggest a field. I also considered restructuring each method around a shared helper or a using block. That would touch control flow, transaction handling and the exception paths, which are more than a naming fix should risk. A pure rename keeps every call, its order and every argument position as they are.

There are a few places I need to be careful. The SingleTransaction constructor, GetMaxSerialNo and the finally-block Close must all get the renamed connection, never the DAO. Swapping `dao` there would still compile only if the types happened to fit, so I'll check each one against its type. Because the new `dao` is declared inside the try block, the finally block can't see it, and a slip there becomes a compile error rather than a silent bug. That helps. I still need to confirm that the class has no field or property named `data` or `dao` that these locals would now shadow. I'll also check that the catch blocks, which I'm not changing, don't refer to either name.

The change stays inside this file: insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads, GetByRebateID and FindAll. Every method gets the same two names so the pattern reads the same everywhere. Public signatures don't change, so callers need nothing. The existing comments about the serial being drawn on the transactional connection and about the zero-padding stay as they are. With the new names they now read correctly.

Tests should pin down that nothing observable moves. insertEntity should still assign padded serials to Added rows only, turning 3 into "0003" and leaving values of four or more characters unchanged. It should still save all rows in one call, commit only after that call succeeds, and probably roll back the numbering on failure. For every method, the connection should be closed after both success and failure. The read methods should return the same DataSets as before for the same keys and rebate ID.